The clan screen, like the rest of the client, talks to the server through a networking namespace called A whose types have names like el, cn, co, cs, ei and bc. Nobody can tell from these names what a packet, a clan, a member row, a join request or a tournament fighter is, which makes the clan code hard to read and change. The networking layer is moving to a readable namespace with descriptive type names, and the clan screen has to follow so it keeps compiling. It must behave exactly as before: same packet numbers, same refreshes after kicks, accepts and rejects.

Today the clan screen imports namespace A. On Start it sends two requests, new el(317) for the members and new el(318) for the join requests. The promote and demote handlers, UpdateThangCap and UpdateHaCap, and kickMemberSuccess send 317 again. acceptSuccess and rejectSuccess send 318 again. The server callbacks take cn for a clan, co[] for members, cs[] for requests, ei[] for shop items and bc[] for the tournament fighters in result, resultTour2 and resultEnd. None of these names says what the type holds. I only know co is a member and cs a request because of the parameter names and the slots they go to.

The networking layer is being renamed as a whole. The namespace becomes Net, the packet class becomes Packet, and the record interface becomes IRecord. From the other screens being converted I can see the same pattern: Tuantra, DemonScreen, InventorScreenScript and MailScreen all switch to new Packet(...) and IRecord[]. Once A is gone, this file stops compiling, so I can't leave it behind. For the clan types I map cn to Clan, co to ClanMemberInfo, cs to ClanRequest and bc to ClanWarFighter, and ei becomes IRecord.

I could keep the file working with using aliases that point the old short names at the new types. I could also leave a thin A namespace in place as a shim. Both would keep the cryptic names alive in exactly the place this work is meant to clean up. So I swap the import to Net and rename every use directly. MailScreen writes Net.Packet fully qualified, but here the file already relies on a using directive, so I keep that style.

The point that matters is that behaviour doesn't move. Every Packet must carry the same number as the el it replaces: 317 in Start, UpdateThangCap, UpdateHaCap and kickMemberSuccess, and 318 in Start, acceptSuccess and rejectSuccess. This assumes Packet has a single-int constructor that matches el's. The other converted screens use it the same way, but I should confirm it. The empty callbacks stay empty. Only their parameter types change, and the parameter names stay as they are.

Two things outside the file depend on these signatures. First, setListMember and setListRequest pass their arrays to groupThanhVien.SetListThanhVien and groupRequest.SetListThanhVien. Those methods probably take co[] and cs[] today, so they need a look and likely the same renaming. Second, whatever dispatches the server's clan answers must now call getClanSuccess, setListMember, resultTour2 and the rest with Clan, ClanMemberInfo, ClanRequest and ClanWarFighter values. I should check the new PacketHandler's clan cases for that.

To check the work, the project should first build with no remaining reference to A. After that, a run or test should confirm the following. Opening the clan screen sends packets 317 and 318. A kick, promote or demote sends 317 again. An accept or reject sends 318 again. The member and request slots still fill with the arrays they receive.